The tuples returned by IConfigurationManager's CompareSharedPaths and CompareDirectoryPaths have misleading element names such as oldConfiguration, newConfiguration and unmutableSearchPaths. Callers cannot tell which list holds deleted, added or edited paths. The names should state what each list means.

Both comparison methods on IConfigurationManager return named tuples. The names describe where the data came from rather than what the diff found. CompareSharedPaths returns (oldConfiguration, newConfiguration), and CompareDirectoryPaths adds a third list, unmutableSearchPaths. A caller, probably MainViewModel, which takes an IConfigurationManager, has to guess which list is the deleted set and which is the added set. The XML doc comments don't help much either. I want the names to be Deleted and Added for shared paths, and Deleted, Added and Edited for directory paths. I'm using PascalCase, which is the usual convention for public tuple element names.

Tuple element names don't affect the type, so callers that use positional deconstruction still compile, but the implementation must declare the same element names as the interface. Still, I should check that each position really matches its new name in the implementation, because a mismatch would now read as wrong. Callers that access members by name, like .oldConfiguration, have to be updated. The doc comments should probably be reworded too. A test should check that a path present only in the new configuration ends up in Added, a path present only in the old one ends up in Deleted, and a changed directory path ends up in Edited.